The demand lists don't page properly. In the providers' Souq feed, scrolling down to load more replaces what is on screen instead of adding to it, so the first demands vanish. After a pull-to-refresh, the next load-more in the feed and in "My demands" goes on from the old page number. Scrolling to the bottom of "My demands" doesn't load that list's next page either. Both lists should keep growing page by page as the user scrolls, keeping earlier items, and should start over cleanly after a refresh.

In the home-page feed view model, the load path clears `ClientDemandPage.DemandStack` whenever a response arrives, whatever the page index. Load-more therefore wipes page one and puts page two in its place. The refresh command calls `Init(1)` but leaves `PageIndex` as it was, so the next load-more jumps ahead of page two. The profile-menu view model that backs "My demands" has the same missed reset in its refresh handler. It already notes that refresh reloads page 1 into the cleared stack, but it calls `Init()` without setting `PageIndex` back. The scroll handler for that page, the one with the near-bottom check at 30, runs `MyPromo_ViewModel.ProviderMoreCommandRef`. That looks like a copy from the promo page, so scrolling fires the wrong list's command.

The fix I want is the smallest one. Clear the stack only when `pageIndex == 1` and append for later pages. Set `PageIndex = 1` in both refresh paths. Point the scroll handler at `MyClientDemands_ViewModel.ProviderMoreCommandRef`. I'm keeping the existing stack-of-children approach rather than moving to a bound collection. That would be a bigger rewrite than this bug needs. The handler fires on every scroll event inside the band, so duplicate appends could happen. I'll probably rely on the view model's existing busy guard, but I still need to check that it's really there.

The test covers both lists with one theory. It posts 31 demands, which I expect is more than one page, and opens either "My demands" or, for a provider with the matching can-do category, the Souq tab. It checks that the newest demand shows and the oldest doesn't. Then it scrolls the grandparent `ScrollView` to the bottom, up to 10 times, until the oldest appears. Finally it asserts that the oldest appeared and that the newest is still there. The last check is the one that catches clear-versus-append.